Nearly every method, constructor and property accessor in the mod manager, and in several neighbouring helpers (hashing, options file, resource packs, the browser navigation event args and a small display-data class), is marked to forbid inlining. Nothing explains why. The attribute hides the real logic, adds noise to every review, and stops the runtime from optimising trivial getters and tiny string helpers. I want these markings gone so that the code reads plainly, with identical observable behaviour: same lookup order, same merge rules, same results from every method.

Today every public member of the mods class carries a no-inlining attribute. That covers the static lookups GetModFromModName and GetModFromModElfId, the MCMods constructor, GetAllMods, GetNewMods, ModIsExist, both metadata readers, GetMCMod, MergedMCMOD, and the small helpers SetStringNoNull and GetJsonObjectString. The same pattern runs through the hash classes, the options reader and writer, the resource pack helpers and simple property getters and setters. The file imports System.Runtime.CompilerServices, probably only to make that attribute available.

None of these members has a comment giving a reason to stay out of line. The doc comments describe lookup order, null handling and merge rules, and say nothing about stack frames or call-site identity. The attribute seems to have been applied across the board rather than for any one need. Its cost is real but small: the JIT cannot fold trivial accessors such as show_name or Frame, or helpers like SetStringNoNull, into their callers. The bigger cost is readability, because every method starts with a line that means nothing to a reader.

Forcing no-inlining only changes observable behaviour when code inspects the call stack. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame walks, and logging that records the caller's name. Before I strip the attribute everywhere, I still need to search the project for such uses, especially around the mod loader and the options class. If something does depend on frame identity, I would keep the attribute on that one method with a comment saying why, rather than keep it everywhere as a precaution. I could also keep it only on the larger methods and drop it from the accessors. But that leaves an unexplained split that the next reader has to puzzle over, so removing it outright is the cleaner choice.

Once the attributes are gone, the CompilerServices import in each touched file has no purpose, and I remove it as well. I have to confirm nothing else in those files needs that namespace, such as caller-info attributes. The other files get the same edit: the hash helpers, MCOptions, MCResourcePacks, the navigating event args, and the display-data class with show_name, file_name_full, file_name, description and image. Doing them all at once keeps the codebase consistent, so nobody wonders why half of it still carries the marking.

No logic changes, and the edge cases are the behaviours the comments already promise. GetModFromModName returns the first match, so a same-named package later in scan order stays shadowed. GetModFromModElfId never matches a package whose Mod_NumId is null when given a non-null id. GetNewMods still assumes m_now_mods is non-null. ModIsExist compares full paths, so moving a file between the enabled and disabled folders still counts as new. SetStringNoNull returns the second argument whenever the first is null or empty, even if that second one is also empty. GetJsonObjectString gives "" for a missing key and strips line breaks.

Tests should pin exactly those points, so a build with inlining allowed is shown to behave the same. These cases are: first-match shadowing by name, null-id non-matching, MergedMCMOD filling an empty Mod_Ver from the standard metadata while keeping Mod_NumId, ModIsExist treating a moved file as new, and GetJsonObjectString on a missing key and a multi-line value. The same goes for the options class: ReadKey returns "" for an absent key, and Save ends every line with a newline. A release-mode run matters most, because that is where inlining actually happens.